Device pictures do not load when the tool runs under Mono with IOMAP path mapping. libgdiplus does not resolve the mapped paths, so Image.FromFile fails even though File.Exists finds the file. The images should display on both Windows and Mono.

In two places the code checks File.Exists(picturePath) and then calls Image.FromFile(picturePath). It keeps that Image in gb_DeviceImage and builds a separate Bitmap copy for the port item. File.Exists goes through the managed IO layer, which applies IOMAP's case and separator mapping. Image.FromFile hands the raw path to libgdiplus, which does no such mapping, so a path that exists per File.Exists can still fail to open. My fix is to read the bytes with File.ReadAllBytes, which uses the same mapping File.Exists uses, and to decode them with Image.FromStream over a MemoryStream. That also means the picture file no longer stays open while img lives, so the old comment about that goes and a short note on why the stream is used takes its place.

The MemoryStream must not be disposed, because GDI+ needs the stream for the image's lifetime. Not wrapping it in using is deliberate, and the cost is small. Both the per-device load loop and the single-device reload need the same change, or the pictures will behave differently depending on where they are loaded. A test should load a picture through a path whose case differs from the file on disk under Mono IOMAP and confirm that both gb_DeviceImage and the bitmap are populated. On Windows the behaviour should stay the same.